Game tests each write their own prototype and loot-table templates into the fake server's data before starting. The follower, container, animal, upgrade and agriculture tests repeat this setup. The same definitions keep getting copied between tests and can drift apart. The tests should rely on shared template data and only set up their own per-test profile and park state.

In the follower test, Start writes the follower_dog prototype, with its TreasureHuntAbility, cooldown and loot_table_id, into data["templates"]["park/getGamePrototypes"]["followers"]. It also replaces the whole loot/getLootTables array with a single loot_dog table. The container, animal, upgrade and carrot-field helpers do the same for their own prototypes, and some of them overwrite arrays outright. That setup is duplicated, and a test that replaces an array can wipe out entries that other setup depends on. The fix is to have the fake server's default templates carry these definitions. I still need to check that the shared data actually contains follower_dog and loot_dog with the same values the test used.

Once that data is shared, Start only has to set the profile's loot_tables entry and the followers list. The removed setup gave loot_dog a stone limit of 5, and the profile's stone count is also 5, so those two must still agree. I'm not adding a new test. The existing follower test should pin down that the treasure hunt still draws stone from loot_dog without any template setup of its own.